The MessageScan converters for V2_0, V2_1, V3_1, V3_5, V4_5, V4_6 and V4_10 each turn a device DevRptExtJobStatus report into an RptJobStatus. Right now that result is the RptJobStatus type owned by the scan library. The job status report should instead be the single RptJobStatus defined in the general browser library's IF layer. That way every consumer receives one common report type rather than a scan-specific copy.

In this V3_1 converter, ToRptSdkIF is declared as returning IF.RptJobStatusNS.RptJobStatus, and it builds its output the same way. Because the code sits inside the DRADEVIO.OpenAPISDK.SequenceScanLibrary namespace, that relative IF name probably resolves to the scan library's own type. The converter fills the object through CopyValue.CopyTo with the false direction flag and a field table keyed on the RptJobStatus member paths. The target should be DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.RptJobStatusNS.RptJobStatus. I'll write that name out in full for both the return type and the construction, not add a using directive. A short IF prefix would keep resolving against the enclosing namespace, and a using could clash with the scan-side name if both are imported.

The copy table's string paths still start with "RptJobStatus.", and the comments list the members as JobInformation plus session, registration, device and user data. So the general-library type probably exposes the same member names, but I still need to confirm that, since CopyTo works by path and a missing member might not fail at compile time. The other version converters and every caller that consumes the result must switch types in the same change. A test should convert a populated DevRptExtJobStatus and check the runtime type of the result, and that JobInformation and the shared sections arrive intact.